The tests for medical exams and leaves have no coverage of issuing the ASO (occupational health certificate) from the per-employee exam screen. The path should be pinned down end to end. An operator picks a person's clinical exam, opens the ASO emission form, enters a validity in days and an issue date, and prints. That should raise no unexpected dialog, store the SAU_ASO rows (including the complementary exams listed on the certificate and the issue date), and request the ASO report filtered to that person. Without this, a regression in the save or report step would go unnoticed.

Today the ExamesAfastamentosTests class drives other exam screens through the MDI toolbar, and the ExA helper module offers small helpers: Escolhe to auto-pick a lookup row and Ctl to reach designer-private controls by name. Nothing exercises the ASO emission form, f76ExColAtestSauOcupNew. Nothing lets a test see which report the application asked the report manager to produce. Checking the database alone would show the records were written, but not that printing actually happened or that the right selection formula was sent.

I plan to seed two exams for company '001': a clinical one, '19AS', and a blood count, '19HM'. Both go into EXAME_MEDICO_PESSOA for person 3, with the clinical one dated a week after the blood count, so the blood count should appear as a complementary exam on the certificate. The test opens the screen through the "EXAM_INDIV" toolbar button. It selects the first option of opCand, sets the person with CR_SetPessoa(3), clicks the '19AS' row in grExmPess and presses cmdEmissaoAso. The emission form opens as a separate form, so I find it through Application.OpenForms and expect exactly one instance. I fill txNroDias and txeDataEmissao through Ctl, clear CRStubs.DialogAnswers.Shown so only messages raised while printing count, and trigger IMPRIME on its toolbar.

For the report side I lean on CRRelMgr80.CRGerenciadorRelatorios.UltimoArquivo. It probably already records the request file the report manager writes, and reading it back is less invasive than stubbing the print call. I add a Relatorio helper to ExA that returns that file's text so other tests can reuse it. I only assert that it contains "roraso" and the filter "{SAU_ASO.asoCodPessoa} = 3". Matching the whole file would be brittle.

The assertions cover four things. Vistos() must be empty, meaning no dialog appeared. The SAU_ASO row with asoTipoReg=3 for '19AS' must carry "Hemograma 19" as its denomination. The maximum asoESDtAso must equal 9 April 2024, which pins the typed mask date going into the database. The report request must be as above. The date comparison goes through CDate to avoid provider-specific types. At the end I unload both forms with Unload6 so later tests in the session start clean. If the dates in the seeded exams or the issue date ever cross a locale-format boundary, the mask text "09/04/2024" assumes a day-first format, which probably matches how the session is set up.